The effect-state wrapper methods in Module1 forward to native entry points named eoj, eok, eom, eon, eoo, eop, eoq and eor. From those names you cannot tell which native operation each wrapper reaches, so reading or debugging the effect-state code means guessing. The wrappers should call native functions whose names say what they do, such as setting the state, checking whether a state is current, making it audible, or reading and writing settings. Behaviour and arguments must stay exactly as they are.

Each wrapper, from EffectStateCall1 through EffectStateCallWithLayout, reads an int at offset 4 of the AlohaComEffectState pointer and passes it, with any extra arguments, to a short native function. EffectStateCallWithSettings also passes settings and memoryType and returns an int. EffectStateQuery returns a bool marshalled as U1. EffectStateCallWithLayout passes sourceLayout. Apart from the native names, the code carries no sign of what those calls do. The ordering and signatures suggest a set of effect-state implementation methods: set state, set state settings, is current state, make audible, make audible only, read settings, read audible settings, write audible settings.

I'm renaming the native declarations to EffectStateImpl-prefixed descriptive names and updating every call site. The wrapper names themselves could be renamed as well, but other code probably calls EffectStateCall1 and the rest, so I'm leaving them alone and changing only the targets. The declarations of eoj and the others live somewhere else in Module1's partial files. Each new name has to keep the entry point or ordinal binding it has now, or the P/Invoke lookup breaks at runtime. I'll need to search for any other callers of the old names too.

Nothing changes in behaviour. The offset-4 read, the argument order, the int return and the U1 bool return all stay as they are. A test worth having calls each wrapper on a valid effect state and confirms the native call still resolves: no EntryPointNotFoundException, and the same results as before, including the bool from EffectStateQuery.